In the options dialog, removing a camera from the camera list leaves its emptied row selected with Remove, Clear and Properties still enabled. A second click then acts on a row whose settings are null. The dialog also leaks resources. The per-camera options dialog is never disposed, each font-preview refresh drops the previous preview image without disposing it, and a fill brush is created on every redraw and never freed. Removing a camera should leave those buttons disabled, and these objects should be released once they are used.

The remove handler replaces the second sub-item of the selected row with a CamListViewSubItem built from null. It then asks _EditedConfigRecord.DeleteCamera to drop the camera by number and calls ControlValueChanged. The row stays in the list and stays selected, and nothing touches bRemove, bClear or bCamOptions. The buttons therefore still offer actions on a row whose CamSetting is gone, and a second Remove would probably dereference null when it reads camList.CamSetting.CamNumber. The simplest fix is to disable all three buttons right after the deletion and mention this in the existing comment beside the handler. I prefer that to removing the row, because the comment says the empty row is deliberately kept in place.

The rest is resource cleanup in the same form. GetCameraOptions creates a CamOptionsDlg, shows it modally and never disposes it. A using block fits, and EditedRecord is read inside the block, before disposal, so the returned settings are unaffected. The font preview assigns Resources.TestPattern320 to pbFontPreview.Image on every call, so I keep a reference to the old image, assign the new one, and only then dispose the old one, so the picture box never holds a disposed image. Whether each access to the resource property gives a fresh copy still needs a look. If it does not, disposing the old image could break the next preview. The background SolidBrush gets a using around FillRectangle. The existing Graphics and tbBrush disposals stay as they are.

A test should open the options dialog, select a camera row and click Remove. It should then assert that Remove and Clear are disabled, save, and confirm that the reloaded config no longer contains that camera. It should also check that a CamOptionsDlg still exposes the full edited record inside its using block.